The non-safe APDU response parsers are full of bare numbers that encode the layout of the SPI response frame. There is a literal 4 for the offset of the response code, and a literal 8 for the byte width of each 64-channel bitfield parameter. In this formatter, the 8 appears twice in every channel-list case, once for the read and once for the offset advance. Nothing ties these values to the protocol definitions, so they are hard to review and easy to get out of step. I want this parser to take those sizes and offsets from the shared protocol constants, the same way its sibling formatters do, with no change in parsing behaviour.

Right now the response handling in this formatter sets offset to 4 and reads the response code from spiResponse at that position. It compares that byte against NscConstants.RESPONSE_COMMAND_SUCCESSFUL. After that it walks the parameter list. For each channel-list parameter it copies 8 bytes starting at CurrentParameterOffset, passes them to ResponseParser.Extract64ChannelArray, builds a channel list, and then advances CurrentParameterOffset by 8. The parameters involved are ground fault, out-of-range, overload, open load, voltage drop, overtemp, fuse adapter present and short circuit.

Nothing is broken functionally. The issue is that 4 and 8 are protocol facts written as anonymous literals. The 8 also appears in two places per case, sixteen times in all. If a read width and its matching advance ever diverge, every parameter after that point is parsed from the wrong bytes, and nothing would flag it. The other formatters in this namespace are getting the same treatment in this pass, so leaving this file on literals would make it the odd one out.

For the response code offset I'll use CcbCommandParameters.RESPONSE_DATA_OFFSET, which a sibling formatter also uses for the same read. A sibling formatter uses COMMAND_CODE_RESP_OFFSET for the equivalent spot. That looks like a member available to those classes through their base or context, and I haven't confirmed whether it is reachable here. The CcbCommandParameters constant is fully qualified, so it is the safer reference. Its value must be 4, or this becomes a behaviour change; I still need to look at its definition. For the bitfield width I'll use ParameterSize.SIXTY_FOUR_CHANNEL_BITFIELD_SIZE, cast to int because it is an enum member and GetRange and the offset arithmetic want int. Its value must be 8.

I thought about pulling each channel-list case into a shared helper, since the bodies are nearly identical. That would be a larger restructuring than this task asks for. It is also riskier, because the cases probably differ slightly in how they build channelList. So I'm keeping the switch as it is and only replacing the literals. I'm using the same constant in both the GetRange length and the offset increment so the two can't drift apart.

On edge cases: GetRange still throws if fewer bytes remain than the bitfield width. That is unchanged, since the width stays the same, so I'm not adding any bounds handling here. The default branch and the non-channel cases keep their existing offset arithmetic. Other files in this sweep touch 5 and 9 as payload start and CRC trim. This file's hunks only involve 4 and 8, so I'll leave any other numbers here alone unless they clearly map to an existing constant.

For tests, I want a captured or synthetic successful response containing several consecutive channel-list parameters, for example ground fault followed by short circuit. The test should assert that each decoded channel list matches the expected bits and that the parameter following each bitfield is read from the right offset. Running it before and after should give identical ParameterValueList contents. A second case should use a non-success byte at the response code position, to confirm that the code is still read from the same index.